The WeChat service-request detail view for the interunit-circle plugin no longer builds. It still refers to form field display types, a service-request status and a progress source type by names that the shared enums appear to no longer offer, and to two namespaces it no longer needs. The page should compile again and behave as before. It should show customer, contact, mobile, address, product, question category and description. The evaluate action should still appear for the request's creator once the request is finished, and service-process progress entries should still get their own rendering.

This generated view renders a service request for the WeChat inside app. Each read-only field goes through BootsrapClientControlHelper.RenderDetailHtml with a FormFieldShowType: InterunitCustomer for the customer name, LinkMan for the contact, MobileTelephone for the contact's mobile, ShortText for address and product name, QuestionCategory for the question category, and LongText for the description. Further down, the creator gets the evaluate branch when Model.Status equals ServiceRequestStatusType.WaitEvaluate. Each progress item is checked against ServiceRequestProgressSourceType.ServiceRecord.

The sibling views point to the cause. FormFieldShowType now seems to use a different naming scheme, with CoSelect_Department, CoSelect_Employee and the like, and the status type uses names such as Dispatching and Cancel. This view was never moved over, so the old member names probably fail to resolve and the build breaks. The usings for ZalvoLio.Common.WebControls.LookUp and ZalvoLio.Plugin.LorleVik.WeiXin.Common look like leftovers from the same reshuffle. I need to confirm nothing else in the file uses them, and then drop them.

I will map each old name to its closest current member rather than add compatibility aliases to the enums. Aliases would keep two vocabularies alive, and the other views are already being moved to the new names. The mappings are: customer to CoSelect_Customer, contact to CoSelect_Contact, mobile to Phone, short text to Input, long text to Textarea. For the question category I am using CoSelect_Department. That matches what the distribution view now uses for its service category picker, but the name reads oddly for a question category. Before settling on it, I need to check what RenderDetailHtml actually does with that type for a plain text value. On a detail page the type mostly affects formatting, so the risk is small, but it is not zero.

The status change carries the most meaning. I am replacing WaitEvaluate with Completed, on the assumption that "completed" is the state in which the creator is invited to evaluate. I still need to check the status enum and the place where requests move into that state. If Completed also covers requests that were already evaluated, the evaluate link could show up next to the "查看服务评价" branch just above it. That branch's condition also needs a look to confirm the two stay mutually exclusive. Likewise, ServiceRecord becomes ServiceProcess in the progress loop. I should confirm that the writers of progress rows now record service-process entries under that value, or that branch will never match.

This is generated code, and the #line pragmas point back to ServiceRequestDetail.cshtml. The same edits therefore have to go into the .cshtml source, or the next RazorGenerator run will bring the old names back. The other views using these enums are being updated alongside this one: the distribution operate view and the PC detail view. Any remaining references, such as the AnnexViewForWeiXin partial or helpers in the plugin controllers, still need a search.

For testing, I would render the detail page for a sample request and check that each of the seven fields shows its value with the same label text as before. I would also check that a creator viewing a Completed request sees the evaluate action, while other users and other statuses do not. Finally, a request with a service-process progress entry should take the dedicated branch, and other source types should fall through as they do now.